Our play-level tests only cover finishing the first tutorial level perfectly and moving on to the next tutorial. Nothing checks what happens when a player finishes the last level of a category, which is where most of the end-of-level logic sits. That includes the plain, perfect and super-perfect endings, saved progress, the result animators, the rate-me prompt, achievements, analytics, unlocking the next category and returning to the category selector. I want that path covered for each kind of ending so regressions surface in tests rather than in players' save files or store reviews.

The existing test plays the first tutorial level to a perfect finish. It checks that the saved progress marks the level perfect and opens the next one, that there are no host errors, and that a tap loads "tutorial-2". It says nothing about the perfect animator or the rate-me child. The level it uses is mid-category, so it never reaches the branch where GoToNextLevel returns false and sends the player back to the CategorySelector. It also never reaches the point where achievement thresholds and category unlocking come into play.

I'll add a theory that covers the last level of the fourth category, "level-4-4" in "categ_4". The three endings differ only in the blot count, the perfect time, whether the player has rated the app, and the expected outcomes, so one parameterised test suits them better than three near-copies. The rows are: two blots give GotRequiredBlot and "Complete". Three blots with a tight perfect time give FinishedPerfect. Three blots with a generous time give FinishedSuperPerfect. The rated flag is true only for the perfect row, so across the rows the RateMe child is expected to be visible only when a perfect-or-better finish meets an unrated player.

The setup builds the progress by hand. There are 16 open levels across four categories, and the first nine are complete, perfect and time-perfect. There are 97 collected blots. The progress is saved as base64 through BuildUserProgressBytes, the same way the other new test files seed PlayerPrefs. I chose those numbers so this one finish is probably what crosses the thresholds for SAVIOUR_I, PERFECTIONISM_I and HASTE_I. That gives no achievements for a plain completion, two for perfect and three for super perfect. I still need to confirm the real thresholds against the achievement code. The reported IDs come from the fake PlayGamesPlatform's ReportedProgress keys, with the "ACHIEVEMENT_ID_" prefix stripped. I sort and join them so the comparison doesn't depend on reporting order.

The test then pins down several things. The level's saved flags must match the ending. The perfect animator must be active exactly when the finish is perfect, and the super-perfect animator only for super perfect. Both are read through GetField because they are private. A "Categories:Open:categ_5" analytics event must be queued. After tapping "/UI_Next/NextButton", the GA queue must hold four result events that all end in the expected result name, and the loaded scene must be "CategorySelector". That scene is registered with Host.AddScene before the level loads. I should check whether the count of four is right for the events the game controller actually emits.

I'll also add two assertions to the tutorial test. One checks that the "PerfectAnimator(Clone)" object is active. The other checks that the RateMe child under the perfect prefab stays inactive on a tutorial perfect finish. That way the shared animator logic is checked on both paths.

For imports, System.Text is no longer used. I need System for Convert, System.Linq for the Select, OrderBy and Count queries, and GooglePlayGames for the PlayGamesPlatform cast. The test leans on World helpers such as BuildLevel, DragBlotsIn, GetField and Tap, and on the fake GA_Queue and PlayGamesPlatform. I should check that these expose what the assertions read, especially ReportedProgress and GA_Queue.Events, before I rely on them.